IsValueNear in the geometry helpers only returns true when myNumber is exactly allowerTolRatio times destNumber, so it almost never reports values as near. It should accept any myNumber within a relative tolerance of destNumber, so geometric comparisons actually tolerate small differences.

Right now IsValueNear compares myNumber against the same product, allowerTolRatio * destNumber, for both its lower and upper bound. The range therefore collapses to a single point. The doc comment even admits this: (2, 4, 0.5) is true only because 2 equals 0.5 × 4. That is not a nearness test. The ratio is being used as a scale factor when it should set the width of a band around destNumber.

I'll build the band as destNumber minus and plus allowerTolRatio * Math.Abs(destNumber). The Math.Abs keeps the lower bound below the upper one when destNumber is negative, which multiplying by destNumber alone would not. When destNumber is zero the band shrinks to exact equality. That may be worth thinking about, but I'll leave it as is.

The bounds stay inclusive. The comparisons remain strict less-than and greater-than, so a value sitting exactly on the edge still counts as near. I'll rewrite the doc comment with new examples: (4.1, 4, 0.05) gives true and (4.3, 4, 0.05) gives false.

Callers probably pass ratios chosen for the old meaning, so I still need to check them. A test should pin down:
- the two examples above
- a negative destNumber
- an exact-boundary value